When a nesting pass is not mirrored, it fills the smallest stocks first. It should start on the larger stocks, and mirrored passes should take the smaller ones. The stock order set up before the best candidate is committed must also match the pass that produced that candidate.

At present, the pass setup passes its `mirrored` flag straight into `GetStocks().SortByArea`. The step that commits the winner does the same with `best.isMirrored`. The collection tests pin `SortByArea(true)` as largest-first and `false` as smallest-first. So a non-mirrored pass currently sorts ascending and starts on the smallest stock, which is the reverse of what I want. I am inverting the argument at the call sites and leaving `SortByArea` as it is. Changing its meaning would break those tests and probably other callers.

Both call sites have to flip together. `CommitCandidate(best)` probably relies on the stock order matching the order the candidate was built against. If only the pass setup changes, the committed placements could land on different stocks. A short comment records the intent. A test should run a non-mirrored pass with stocks of clearly different areas and check that the largest one is used first. It should also check that a committed candidate refers to the same stocks it was evaluated on. Stocks with equal areas are best avoided in the test, because their relative order is not pinned down.